Several near-identical static classes (ggGHNames, ggGHNaming, ComponentLabels) hold the same component naming constants, and ggMessages appears to be dead. I want them retired so components take names from one place, while each component keeps its name, category and subcategory.

Right now the structural load point and load linear components build their base constructor arguments from ggGHNames.Prefix, ggGHNames.Category and ggGHNames.SubCategoryPrefix. Other components use ggGHNames, ggGHNaming or ComponentLabels as well. Each of these constants is just a nameof of its own member, so the string a component gets is the member's name. The duplication is only historical.

I will point these two components at Lab, which has Prefix, Category and SubCategoryPrefix with the same spelling as ggGHNames. I'm not using ggGHStrings here, because its NamePrefix would produce a different string than Prefix. The ggGHNaming and ComponentLabels callers use NamePrefix and SubcategoryPrefix (lower-case c), so they map cleanly onto ggGHStrings. I still need to confirm that Lab's members are defined the same way, so the values don't change.

After that I can delete the old classes, plus ggMessages once I've checked that nothing still calls ErrorPrefix. Nothing referring to the removed classes should remain. A test should check that every affected component's Name, Category and SubCategory come out the same as before.